The media and favourite state names are inconsistent across the codebase. Callers, UI code and the archive store's documentation describe the same lifecycle with different words: Ready, Local and Downloaded for a finished file; Blocked and Deferred for media held back by policy; PausedPartial and Paused; ManualImmediate and Immediate; Automatic and Normal for the download origin. Anyone reading or extending the download logic has to work out which word means which state. One vocabulary is wanted everywhere, including the archive store's comments, so that the documented rules match the state names actually in use.

The archive store's doc comments carry the rules for how media rows move between states. Automatic media in Paused chats gets deferred. Immediate-origin rows keep their earlier state_changed_at during resets and progress updates. attempt_count grows only on a transition into Downloading. Terminal rows accept only a move to a finished state. Paused rows keep downloaded_bytes across ResetDownloadAsync. These comments still use the older names: Deferred, ManualImmediate, PausedPartial and Local. The state names in use elsewhere are being settled on DeferredByPolicy, Immediate, Paused, Downloaded, DeletedByUser and Unavailable, with Normal for the automatic origin. The grid code already checks DeferredByPolicy, DeletedByUser, Unavailable and Downloaded. The account session filters on MediaDownloadOrigin.Normal. Once those names land, the store's comments describe states by names that no longer exist.

In this file I only need to bring the summaries in line with that vocabulary. The rules themselves stay the same. ResetInterruptedDownloadsAsync, UpdateMediaStateAsync, UpdateMediaProgressAsync and ResetDownloadAsync keep their behaviour, and so do the notes saying these methods share the state_changed_at rule and must change together. The DeferPausedAutomaticMediaAsync summary already says "Normal origin", so only its target state name changes. I could reword the comments more freely, but a pure rename keeps the documented rules easy to check against the code, and it avoids suggesting that any behaviour moved.

The SQL bodies are not part of this wording pass. Still, I need to check how states and origins are stored. If the SQL compares against enum names as strings, or against hard-coded integers, the renames in the enum could silently change what these queries match, or what existing rows decode to. Whether the enum values keep their numeric identity, and whether a data migration is needed, probably has to be confirmed where the enums are defined. The favourite state rename from Ready to Completed has a similar risk. The grid shows item.State.ToString() to users, so the visible label changes from "Ready" to "Completed". That is probably intended, but any front-end code that matches on the string needs a look.

Tests should pin the behaviour these comments describe, under the new names. Deferring should touch only Normal-origin rows in Paused-mode chats. ResetInterruptedDownloadsAsync should leave DeferredByPolicy and Paused rows alone. ResetDownloadAsync should keep downloaded_bytes for Paused rows and zero it for every other state. Repeated Downloading calls should increment attempt_count once. A terminal row should change only when the new state is Downloaded. Rows written before the rename should still read back as the equivalent state.